The Kedr2 command panel fails when it is set to more than 32 commands and asked to draw its panel before any device state has arrived. The second panel of commands should draw cleanly from the start, so that the screen does not break when opened before the first poll.

When K2ControlCommands has Count above 32, the commands probably spill onto a second panel. Draw_Panel, called for Kedr2Direction.Tx before any device state has come in, then probably reads per-command state that is still empty or sized for only the first 32 commands. That would throw out of the paint path. Only this test file changes, so the fix itself probably lives in the component code, which I still need to read. I should confirm whether the fault is an empty state buffer or a fixed bound of 32.

The test pins the behaviour down. It builds the control, sets Count to 40 so a second panel exists, and draws onto a large Bitmap through Graphics.FromImage with no poll at all. Passing means no exception is thrown. The size 2065 by 1681 is large enough that the second panel is probably not clipped out of the drawing. The control, the bitmap and the Graphics are all disposed in using blocks.